In the pool-location validation rule, the duplicate check keeps its working copy of the MSM pool list in a local variable named `lst`. That name says nothing about what it holds. Give it a descriptive name so the rule is easier to read and maintain, with behaviour left exactly as it is.

The rule copies profileWrapper.MsmPoolList into a new DispatchedObservableCollection called `lst`. During an edit it drops profileWrapper.SelectEditItem from that copy, because the item being edited should not match itself. It then rejects the value if any remaining entry's Path equals curValue after both are lowercased. The only trouble is that `lst` is vague about its contents, so I rename it to `poolLocations` everywhere it is used. That is the declaration, the AddRange call, the Remove call and the Any check.

This is a pure rename inside one method. The copy-then-remove approach, the lowercase comparison and the error message key all stay untouched. I could have replaced the copy with a filtered query, but that would change the logic, and it falls outside the scope of a naming cleanup. Nothing outside this method refers to the local. Existing tests for duplicate detection, including the edit case that excludes SelectEditItem, should still pass without any changes.